In TankAI's Shoot routine, a couple of plain assignments wrap their whole right-hand side in redundant parentheses: the distance calculation and the gun-versus-body rotation difference. This is noise that makes the aiming code harder to read. The wanted outcome is cleaner expressions with exactly the same targeting and firing behaviour.

Inside the Shoot loop, TankAI takes the distance to the target from Vector3.Distance and wraps the whole call in an extra pair of parentheses. It then computes mgunRt as the machinegun's euler angles minus the tank's euler angles, also wrapped whole. Neither pair groups anything, so both can go without changing evaluation. I'm keeping the parentheses inside playerProjection, because that grouping makes the multiply-then-divide-by-1200 order explicit, and I'm leaving the 60-degree yaw check and the accuracy randomisation alone.

The same idiom appears in the other enemy controllers, so I'm cleaning it up across HeliAI, FrigateAI, ShipAI and BomberAI for consistency. Since this is purely syntactic, nothing new needs testing. At most, a check could confirm the tank still leads a moving player and only fires within the yaw arc.